Logging calls throughout the AltaTix code still go through the old CVSPLogger class. The logger is now named RALNEREXLogger, and the project needs every call site moved onto that name, so that trace, error and debug output all comes from the single current logger. This file holds the per-thread property map, which handles thread-group mapping, instance initialization and property setting. Its calls need the same move, with their messages and arguments left exactly as they are, so that this file matches the rest of the codebase and builds against the renamed logger.

In this file the property map class resolves the current thread group through CVSPLogger.GetThreadGroup(). It does that in the indexer-style getter and in the method that maps a thread group to a thread reference. It also writes trace output with CVSPLogger.TraceA and CVSPLogger.TraceLowA: when an instance is initialized, when a thread group is mapped, when a reference is missing from m_instanceMap (in which case it lists the known keys), when it reports PropsCount, and in SetProperty. The logger is being renamed to RALNEREXLogger across the project. The other files I'm touching make the same substitution in the indexing repositories, the CVParallel helpers and the server instance factory, so this file has to follow or it stops compiling.

The change is a straight rename of the receiver. Every method name stays the same (GetThreadGroup, TraceA, TraceLowA), and so do the format strings and the arguments. GetThreadGroup matters most here: its result is the key into m_threadMap and is added to InThreadGroups. So RALNEREXLogger.GetThreadGroup must return the same value CVSPLogger's did, or the mapping between thread groups and references breaks quietly. I should confirm that the renamed class exposes that method with the same behaviour. I'm leaving the CVSPProperties enum and other CVSP-prefixed names alone, because only the logger is being renamed.

Some other files also fence older duplicate classes behind OLDER_COPY. Nothing in this file needs that. A useful test would map a thread group through the mapping method, then read the instance back through the getter on the same thread and check it resolves to the same reference. It should also cover the missing-reference path, which must still return early without throwing.